The test for WriteAPLog is hard to read and fragile. It pulls FileDate into the same row it compares as text, then cuts the last field off before asserting. It should check the logged user, workstation, program, action, message and remark exactly, and check the timestamp separately.

Right now the test selects UserID, LoginWS, ProgID, ActionID, LogMsg, Remark and FileDate from xxAPLOG. It calls rs.WriteToLine twice and trims everything after the last "|" so the timestamp drops out of the string comparison. It then reads rs("FileDate") from the same recordset for the range check. That works only if the timestamp's text form never contains the delimiter. It also assumes WriteToLine leaves the recordset positioned so that rs("FileDate") still reads the written row, which probably needs a look. Either way, the intent is buried in the substring arithmetic.

I'll drop FileDate from the first query so WriteToLine returns exactly the six fields, and assert that whole line against the expected string with no trimming. For the timestamp I'll run a second query that selects only FileDate and take its first column, then check it falls within one minute either side of Now. Both assertions stay as strict as before, and each one now tests a single thing.